Some logging calls in the report viewer carry needless noise. A few log messages are written as interpolated strings even though they have no placeholders, and one interpolation calls ToString() explicitly on an enum. This is a small cleanup for readability and to quiet analyzer hints, with no change to the logged text.

The Logger.Info calls around ReportFactory.GetReport() use the $ prefix, but their messages contain no braces to fill. The prefix does nothing and makes a reader look for interpolation that isn't there. Plain literals say the same thing more clearly. In the export error path, Logger.Error builds "Error saving report to {exportType.ToString()}". Interpolating an enum already calls ToString(), so the explicit call is redundant. Dropping it gives exactly the same text.

I'm keeping the interpolation for the export message rather than moving to the logger's structured-template overloads. That would change how the message is captured and is a larger decision than this cleanup. The output strings stay byte-for-byte identical, so nothing downstream that matches on log text should be affected. No new test is needed. The existing behaviour, the same messages logged in the same places, just has to hold.